When the encrypted ODE request write to the peripheral fails, the failure is silently dropped and the caller is never told, so the request appears to hang. A failed write should be logged and surfaced to the request's listener as an ODE protocol exception.

Right now the method encrypts the request plus nonce with CryptoHelper.Aes128CBCEncrypt and calls WriteToPeripheralAsync with CharacteristicWriteType.WithResponse. It neither awaits the returned task nor observes it. If the BLE write faults, the exception vanishes into an unobserved task, and whoever issued odeRequest waits with no error. The method itself is synchronous and non-async, so I don't want to convert it to async and ripple that through callers.

Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted keeps the fire-and-forget shape while observing the fault. In it I log the base exception message through BasicLogger, build an OdeProtocolError with ProtocolVersion and OdeProtocolErrorType.Timeout (the closest existing category for a write that never landed), wrap it in an OdeProtocolException carrying BasicLogger.FormattedLogs, and route it through peripheral.RaiseOdeException for this request. The continuation runs on a thread-pool thread, so subscribers to that event probably need to tolerate that; worth a look. Cancellation won't trigger it. A test should fault the write and assert the exception is raised for the matching request.